In the Lift game's end-of-game code, the variable holding the three-attempt score summary is named `randString`. The name says nothing about what the string holds, which makes the code harder to read. It should have a name that reflects its content. Behaviour must not change.

When `difficulty == 3`, the code builds a localized text block. It picks Portuguese or English from `GameManager.language` and lists `partialScores[0..2]` and `totalScore`. The text goes into a local called `randString`, which is then passed to `refGameOver.Activate` next to the total. There is nothing random about the text. It is the summary shown on the game-over screen, so the name misleads anyone reading the code. I'll rename it to `summary`. The same pattern is being cleaned up in the TripleJump and Fencing game-over code, so the games stay consistent.

This is a pure rename of a local with one write and one read. I'm not touching the format strings, the `balanceText` toggle, `ClearScore`, or the else branch that raises difficulty. No test is needed beyond confirming the build still compiles. A quick manual run of the third attempt should show the same summary in both languages.